Object paths built by the host's inspection tools are ambiguous when several siblings share a name, such as repeated prefab items in a list. Only the first one can be addressed. Every object needs a path that names it uniquely and resolves back to that same object.

PathOf joins object names from the root down with slashes. When a parent has several children with the same name, for example cloned "PostItem" or "PagerItem" instances, they all get the same path. Member resolves a path segment only as a field (and probably as other members by name), so nothing can pick the second or third of those children. The fix is to write a repeated name as the child's index among its siblings, while unique names stay readable. Indexing every child would make all paths opaque, so I only do it when the name repeats.

Member then has to accept a numeric segment. It resolves that segment to GetChild(index) on the GameObject, or on the gameObject of a component target, and it does this before the field lookup. One edge case: an object whose own name is all digits would now be read as an index. A test should build a parent with two children of the same name and check that PathOf yields the indexes. Resolving each of those paths must return the matching child, and a uniquely named sibling must keep its name.